The entity classes under AlneDex.Entities.Community.Tendering fill their properties from a data reader. Every assignment wraps the helper call in an explicit cast, such as (string)GetString(...) or (System.DateTime)GetDateTime(...), even when the helper probably already returns exactly that type. The casts add clutter to long, repetitive mapping blocks. They make real conversions harder to spot, and they are likely flagged as redundant by the IDE or analyzers. I want these mapping methods to read plainly. Behaviour must stay exactly the same: the same columns, the same null checks, and the same values assigned.

In this file's reader-mapping method, each property (UniqueIdentifier, ManagingAuthorityCompanyCode, ManagingAuthorityName, ProcedureProfileName, RequestReference, Description, FullLocation, RequestOnlinePublishingDate, DueDateForReceivingReplies) is guarded by an IsDBNull check on its ordinal. It is then assigned from GetString or GetDateTime with a cast to string or System.DateTime in front. If those helpers return string and DateTime, as their names and the existing casts suggest, the casts do nothing at runtime. They are only noise. The sibling Tendering entities follow the same pattern, with (long)GetInt64 and (int?)GetInt32 as well, so I plan to clean those up together for consistency rather than leave this file as the only tidied one.

My approach is to drop the casts only and keep everything else: the IsDBNull guards, the column names, and the assignment order. I won't use this pass to rewrite the mapping into a generic helper or reorganise the null handling. That would widen the change and risk altering behaviour. One thing needs care. For int? targets such as ProcedureProfileVersion, an int result converts implicitly, and the IsDBNull guard already keeps a missing value null, so dropping (int?) is fine. I still need to confirm each helper's real return type matches its property. If any helper returns object or a nullable type where the property isn't nullable, removing the cast would fail to compile. The compiler will catch that.

A successful build is the main check. A reader-mapping test that feeds rows with both populated and DBNull columns should show the same values as before, with the null-guarded properties left at their defaults.